Local variable names across the game scripts don't say what the variables hold. Examples are GunGo and HatGo in the shop preview, zz in the item drop, obj3 and projectile81 in the effect and gun scripts, and numbered names like obj2, spawn1 and tmpObjZ elsewhere. Readers have to trace each one back to learn what it means. I'd like these locals renamed so each name tells you what it holds. Behaviour must not change at all. This is purely a readability cleanup.

In Shop_Player.ShowModelGun, two ints are read from PlayerPrefs. The "gun_sel" key goes into GunGo and "hat_sel" into HatGo, each falling back to 0 when the key is missing. They are then used to index Scr_GameData.In.itemGun_ALL and itemHat_ALL for the preview instantiation. The "Go" suffix reads as if these were GameObjects, but they are plain selection indices. The naming problem is the same in the other scripts, where names like zz, obj3 and projectile81 carry no meaning.

I'll rename GunGo and HatGo to GunSel and HatSel so they match the "_sel" keys they come from. The GunObj and HatObj names for the instantiated previews stay as they are. I'm not touching the logic: the HasKey fallback, the destroy-child-0 step, the layer assignment and disabling Player_Gun on the preview all stay the same. The existing comment about Destroy taking effect at frame end also stays.

The other scripts get the same treatment. In ItemDrop, zz becomes gunModel. In Player_Status, the instantiated gun and hat become gunObj and hatObj, and the blood cubes become blood. In EffDead and ScrAmm, obj3 becomes cube. In Player_Gun, projectile81 becomes projectile. In ControlMapTeam, spawn1 becomes spawn and tmpObjZ becomes tmpObj. I need to check that collapsing names in the same method doesn't clash with an existing local in an enclosing scope, since C# rejects that. The tmpObj arrays in ControlMapTeam are the case that most needs a look. The compiler will catch it anyway. A test only needs to confirm the project builds and that the shop preview, item drops and spawning behave exactly as before.